In the AR viewer, when a second target (for example a model target) is found and then lost, it hides the current image target's video. Hiding the camera partway through a scene load also lets the load keep running, so a stray error such as "CodeWrong" can arrive later. Target show and hide should follow only the image target that owns the content. Hiding the camera should end any load in progress cleanly.

Today UIManager calls ShowTarget and HideTarget from its found and lost handlers for any sender. So a model target going in and out of view hides the image target's video and its renderer, even though the image target never left. Separately, the load is started with StartCoroutine on UIManager itself. When HideCamera destroys the loader's objects, the coroutine keeps running on the manager, and it can later report an error such as CodeWrong. isVideoLoading also stays true after the teardown. My fix is to gate ShowTarget and HideTarget on sender == imageTarget and to run the coroutine on _loader, so destroying the loader ends the load. I prefer that to tracking and stopping a coroutine handle by hand. I also clear isVideoLoading in the camera teardown.

The tests should pin down two things. First, after ModelTarget is found and lost, the video is still PLAYING and its renderer is still enabled. Second, a LoadData sent just before HideCamera produces no CodeWrong within a second. Other handlers that assume the load runs on UIManager probably need a check.